In the partition reconciliation method, the local list of logical disks is named as if it were sorted, but it is only filtered to drop disks with blank names and keeps whatever order came in. This misleads anyone reading the update path. The surrounding comments already say that new partitions are appended without re-sorting by letter. The variable name should describe what the list actually holds. Behaviour must not change.

In UpdatePartitionViewModels the incoming logical disks are passed through a Where that drops entries with a null or whitespace Name, then materialised with ToList. Nothing orders them, yet the result is called sortedLogicalDisks. That list feeds all three passes. It decides which DrivePartitionViewModels to remove when no disk Name matches their Letter. It supplies the disk for each remaining view model's Update via FirstOrDefault. It provides the disks that have no view model yet and get appended. The comment about appended partitions states that the update path, unlike the initial build, does not re-sort by letter, so the name contradicts both the code and its own documentation.

I could add an OrderBy to make the name true. That would change behaviour, and it would not fix anything anyway, because new items are still appended to the end of the existing collection. The honest fix is to rename the variable to namedLogicalDisks, since the one guarantee the list gives is a non-blank Name. The name is local to the method, so only the three uses inside it need updating. The removal-before-update ordering that keeps FirstOrDefault non-null stays as it is. No test change is needed, but existing tests covering add, remove and update reconciliation should still pass unchanged.